Several forms start ffprobe by hand, each with its own copy of the same start, read, wait and close steps, and the copies have drifted. Some refresh the ffprobe process settings first and record and clear the running process id. The source-info probe and the HDR metadata button in this form do neither. A stray probe can therefore run with stale settings and without a recorded process id. I want every ffprobe query to behave the same way, set up fresh and tracked, so these differences stop creeping in as more probes are added.

Right now Source_info and Button9_Click in Form6 each set Ffp_proc.StartInfo.Arguments, start the process, read all of standard output, wait for exit and close it. Neither calls FP_Info beforehand, so they rely on whatever configuration Ffp_proc last received, and neither sets ProcessId1. Form2's Probe_facts and Module1's Analyze_new_source do call FP_Info and set then clear ProcessId1. Form4 has a private Probe helper that sets ProcessId1 but never clears it and skips FP_Info. It is the same operation written several ways.

I'm adding one public FP_Run(args) to Module1 that calls FP_Info, starts Ffp_proc, records ProcessId1, reads stdout to the end, waits, closes, resets ProcessId1 to 0 and returns the text. All callers switch to it, and Form4's private Probe is deleted. I considered promoting Form4's Probe, but it is private to that form and leaves ProcessId1 set. The Module1 version matches the fullest of the existing variants. In Form6, Source_info just takes the returned string. In Button9_Click I split the returned string directly in the For Each. The old code read the output in the loop header and waited after the loop. Now the wait happens before parsing, which is harmless because the output is already fully read.

Argument strings stay exactly as they are, including Label38.Text as the stream selector and the quoted InputVideo, so parsing should behave the same. Because FP_Info now runs on every call, probes pick up the current ffmpeg path even if nothing configured Ffp_proc earlier. Whatever reads ProcessId1, probably for cancelling, now sees these probes too, which I should confirm. A test should check that Source_info still fills the pixel format, colour and aspect values and that Button9 still extracts the mastering numerators. It should also check that ProcessId1 is 0 afterwards.